Two things are wrong in GameDataManager. First, the per-location award checks ignore the location they are given: asking whether location 1 has an unclaimed award answers from the current location's progress, so badges and claim indices can be wrong. Second, the experience granted for 1–3 stars comes from fixed values. It should come from the player's battle options so that configuration actually controls the reward.

Today `GetLastIndexNotReceivedAward(indexLocation)` and `CheckNotReceivedAward(indexLocation)` fetch the award data for the requested location. They then pass it `ProgressLocation`, which is probably the progress of whichever location is currently selected. Both answers are only right when the index matches the current location. `GetProgressLocation(indexLocation)` already exists alongside them, so I'll pass that and keep both calls consistent with the index. I'll leave the parameterless overloads alone.

For stars, the method switches on `countStarts` and returns the constants `CandysFor_1_Star` through `CandysFor_3_Star`. Instead, each case should read `GetBattleOptions().DictStars[n].experience`, keeping the switch so that any count outside 1–3 still returns 0 rather than throwing on a missing dictionary key. That still assumes `DictStars` has entries for 1, 2 and 3; I need to check how the battle options load it. The constants may then be unused, which is worth a look.

The profile test should pin both behaviours down. After the forest boss flow, `GetExperienceByCountStars(2)` should equal the configured 120. `CheckNotReceivedAward(1)` should be true, with the selected location index also at 1.